When the app is published as a single-file executable, the self-updater breaks. Cleaning up the backup after an update, swapping in the downloaded executable, and reading the current file or product version all rely on the location of the main assembly. In a single-file bundle that location is empty. Updates should work in single-file builds, and the version shown should come from the real executable.

Today the updater gets its own path from Assembly.GetExecutingAssembly().Location. It does this in three places: the startup step that looks for currentPath + ".bak", ReplaceViaNewProcessAndShutdown, and the helper routine that sets newExe. The version lookup also passes asm.Location to FileVersionInfo.GetVersionInfo for FileVersion and ProductVersion. In a single-file publish, Assembly.Location is an empty string. That makes the backup path just ".bak", and the replace step targets nothing. GetVersionInfo on an empty path probably throws, which would take the whole candidate list down, not only those two entries. What I need is the path of the running .exe, and Environment.ProcessPath gives exactly that. AppContext.BaseDirectory only gives the folder, so I would still have to guess the file name.

Edge case: ProcessPath is nullable, so the Path and File calls may need a null-forgiving operator or a guard. The try blocks already surround part of the logic. The attribute-based version sources stay tied to asm, so only the file-based ones move. Someone should check whether other code still calls Assembly.Location. A test should run a single-file publish and confirm the reported version, the cleanup of the .bak file, and that the executable is replaced.